The node-card code that picks stroke and stripe brushes for the procedural graph no longer builds. It still refers to the skin colour definitions under a top-level `Skin.Graph.Procedural` namespace, and it imports that namespace at the top of the file. The colour definitions now live under `Vallavan.Prism.Skin.Graph.Procedural`.

The cards should look up their colours from where the definitions now are. Every node kind must keep its current skin key and its current fallback RGB colour. Nothing about how cards look should change; the project just needs to compile again.

Two functions choose a card's brush: `strokeBrushForCard` and `kindStripeColorBrush`. Both switch on `data.VisualKind.Tag` and pick a `Color` entry for each kind, such as `TriggerStrokeColor`, `CommitStaticMethodStrokeColor` or `DeleteDispatchStrokeColor`. They pass that entry's `ResourceKey` to `ProceduralNodeCardFactory.skinBrush` together with fallback RGB values. `skinBrush` returns the skin's brush for the key if one exists, and otherwise builds a frozen solid brush from the fallback. `strokeBrushForCard` also checks `IsMatch` before `IsDimmed` and before the kind switch. Every reference to the colour type is written as `global::Skin.Graph.Procedural.Color`, and the file opens with `using Skin.Graph.Procedural;`.

The problem is that the colour definitions probably moved under `Vallavan.Prism.Skin.Graph.Procedural`. If so, a compilation-unit `using` that names `Skin.Graph.Procedural` points at a namespace that no longer exists. That is a compile error even if nothing in the file relies on the import. Each `global::Skin...` reference fails for the same reason. So I drop the import and rewrite every reference to point at the new namespace.

I am writing out the full name `Vallavan.Prism.Skin.Graph.Procedural.Color` rather than adding a `using` for the new namespace and writing plain `Color`. This file builds WPF brushes, so `System.Windows.Media` is probably imported. That namespace has its own `Color`, and a bare `Color` would then be ambiguous or bind to the wrong type. The factory's `skinBrush` already writes `System.Windows.Media.Color.FromRgb` out in full for this reason. I also considered a shorter partial name, `Skin.Graph.Procedural.Color`. Inside `namespace Vallavan.Prism.ViewModel`, the lookup for `Skin` probably walks out to `Vallavan.Prism` and finds the right namespace. That depends on enclosing-namespace lookup, though, and the full name states the intent plainly. A `using` alias would also work, but the file already uses a fully qualified style, so keeping the same shape keeps this change mechanical and easy to check.

Behaviour must not change, so the fiddly part is not disturbing the branches while rewriting the type names. Tag 3 picks the Commit colour only when the name is exactly "Commit"; every other name gets the ordinary static colour. Tag 7 picks the delete colour when the name is "Delete" or starts with "Delete(", so "DeleteAll" still gets the plain dispatch colour. Tag 8 is the event publisher, 4 is the query data item, 5 the page part control, 6 the property, 9 unknown, and everything else is a procedure. Each fallback triple has to stay exactly as it is, for example 34, 197, 94 for a match and 208, 58, 58 for delete.

Other code also needs attention. Any other file that names the old top-level `Skin` namespace will fail the same way, so I need to search the project for `global::Skin.` and `using Skin.`. The generated skin colour type, its `ResourceKey` values and the resource dictionaries behind them need a check too. If the keys changed along with the namespace, `skinBrush` would silently fall back to the hard-coded colours instead of failing.

A test should render, or call directly, both functions for every tag value. It should include the Commit and Delete name variants and the "DeleteAll" negative case. It should check that with the skin loaded each call returns the brush stored under the expected key, and that with no skin it returns a frozen solid brush with the listed RGB. A match card should take the match stroke whatever its kind.